The LiveReaction reader's processing loop dies with an exception when more than 4096 bytes arrive without a separator. That can happen with noisy or misbehaving devices. The reader should keep running in that case: drop the oversized partial frame and keep reading incoming data.

DoProcess dequeues bytes from cbi into a fixed 4096-byte buf and increments counter on each byte. When the separator arrives, the frame is handed to ProcessProtocol. The existing comment admits that a frame longer than 4096 bytes without a separator overflows buf. The write at buf[counter] then throws, and the while loop over shutdownRequested ends. After that the device stops being read until something restarts it, so one bad stretch of input kills the reader.

My fix is to check counter against buf.Length just before the store and reset counter to zero when the buffer is full. The excess is discarded and collection starts over. I prefer this to growing the buffer, because a stream that never sends a separator would otherwise grow it without limit. The trade-off is that the bytes after the reset, up to the next separator, probably get handed to ProcessProtocol as a truncated frame. So I need to check how ProcessProtocol copes with a frame that starts mid-message.

I'll update the comment to describe the new behaviour. A test should feed more than 4096 non-separator bytes followed by a normal frame. It should confirm that no exception is thrown, the loop keeps running, and later well-formed frames are still delivered.